The orders test form pairs an order master with its line detail, but the test suite never exercises that master/detail behaviour. Nothing checks that the lines grid and detail fields follow the selected order, that line navigation moves through the current order's lines, that a new line takes the current order's id and saves then updates, that deleting a line removes only that line, or that deleting an order removes its lines without logging errors. Regressions in master/detail handling could go unnoticed. I want tests that pin all of this down against the seeded data.

The existing tests in this class build forms, click toolbar buttons, and check values in the database and in the notice text. They use helpers such as Control, Aviso, V for scalar queries and Prueba.AlAbrirse for answering dialogs. They already cover a single-table form, including a parametrised delete that checks "Registro eliminado". The frmPedidos fixture has order fields, line fields, two navigators, a detail navigator and two TablaListado grids. As far as I know, nothing drives the detail side yet. I'll rely on a Pedidos() factory and a PulsaDetalle helper for the detail navigator's buttons. Those still need a look to confirm they exist with the seed I assume: order 1 with lines 1 and 2, order 2 with line 3.

One thing gets in the way. The grids are plain TablaListado instances, so by default they probably allow adding rows and editing. The extra new-row placeholder would inflate Rows.Count, so a count of 2 for order 1's lines would not hold. I'll set AllowUserToAddRows = false and ReadOnly = true on both grids in the fixture. That way the row counts reflect the data and the grids behave as listings only. The other option is to adjust the expected counts, but that would bake the placeholder row into the assertions, which is worse.

I'll split the tests by concern. The first covers following and navigation. Order 1 shows two lines, and the UNIDADES column is hidden in the orders grid. The first line's description is L11. Moving next gives L12 with amount 2,50. Going first, then last, then back one lands on id 1. Moving the master to the next order leaves one line, L21, whose pedido is 2.

The second covers insert and update. On order 2, pressing new must prefill id 4 and pedido 2, and it must disable the master navigator so the master can't move mid-edit. After saving, the row holds 2|L22|7.25, where the decimal comma becomes a dot in storage. The notice says "Registro insertado", the master navigator is enabled again, and the grid shows two lines. Editing the description and saving again must update in place: the notice says "Registro actualizado" and the total line count stays 4.

The third and fourth cover deletes. Deleting the last line of order 1 leaves lines 1 and 3, and the fields fall back to line 1, L11. Deleting order 1 after answering "Sí" must cascade to its lines and leave only order 2 and line 3. It must move the form to order 2 with L21, and it must write nothing to ERRORES. That last check guards against a silent foreign-key or refresh failure being logged instead of surfaced.